The equipment strengthen screen's test stops once the enforce request goes out. It never checks the exp bar or the level line while a material is chosen, and it never checks what the screen shows after the server confirms the upgrade. A stale bar or a wrong "+1" hint after a successful strengthen would go unnoticed. The test should also cover the full round trip. Before the upgrade, the bar and level should preview the step a material gives. After the reply and the upgrade animation, they should show the new level and the next step's requirement. A further material that is too small for a step should preview no step.

Today the test opens the weapons tab with sw-1 and one material, m-1. It sets ten gold and opens the strengthen panel. It checks the max attack of 16.0, then taps m-1 and checks "+100" exp, 50 gold and the start of the attack preview. It then confirms the gold offer, tops up the gold and asserts that a single Cs_EquipEnforce is sent. Nothing reads the exp bar or the level label, and the server's reply is never simulated. The post-upgrade refresh, the show animation and the bar fill have no coverage at all.

I want the numbers from the tables in the comment. EquipmentLvUpNeedExp 1 gives white a base of 100 times RATIO_1's 1, so the first step needs 100. The next step needs 200 through RATIO_2's 2. So the bar starts at "0/100". After tapping m-1 with its 100 exp, the level label should read "0/3 [00ff00]+1[-]". The bar should read "0/200", because the preview has already rolled over into the next step.

For the reply I go through the real network path and not a direct call into the screen. I build the strengthened sw-1 as white level 1 with mpValue 12, put it together with m-2 into a playerEquip equipItemArray, and send Sc_EquipEnforce with auto false. Going this way also exercises the inventory update and the screen's reaction to it. That is where a stale preview would come from. To have m-2 in that array and in the bag afterwards, the screen has to open with a third piece, so OpenOnWeapons gets Piece("m-2").

The reply starts the strengthen show. Per the comment, it takes 3 s: particles at 2 s, the end a second later. The bar fills at a second per step. The show holder in the test scaffold has no "end" part, and the show probably looks one up when it finishes. So I add "end:P" to the show holder's parts, beside "other:A". Otherwise the end of the show might throw or never finish, and the final state would not be reached. I run 360 frames. That should be enough to cover the show and the fill, but I should confirm it against the engine loop's frame rate before relying on it.

After the show, the bar should read "0/200" and the level "1/3", with no green suffix, since nothing is selected. Then I tap m-2. It gives another "+100", which is short of the 200 needed. The bar should preview "100/200", and the level should stay a plain "1/3" with no "+1". The main property should read exactly "12.0", the server's new value, with no green increment appended. These are the edge cases I care about: a preview that only partly fills a step, and a level or attack label that must not carry a leftover hint from the earlier selection.

The test should end with EngineLoop.Exceptions still empty. That way a missing holder part or a null reference during the show fails the test and is not silently swallowed. I also keep the existing gold-refusal and single-send assertions unchanged. I update the comment above the test to state the exp thresholds and the post-reply expectations, so the numbers can be traced to the tables.